Two printing paths are untested, and one of them fails. When the One page option is used with a wellpath template and the summary is previewed rather than printed, the preview breaks: the page handler tries to draw a summary bitmap that a preview never makes. The preview should show the whole summary on a single page with real content. Separately, the settings picked in File>Printer Setup (copies, printer) should be kept for later prints. Both behaviours should be covered by tests so they stay working.

In the print-page handler in Form1, when m_OnePageSummary is set and CreateTIFFBitmap is not, the code draws NewBitmap at the origin, disposes it, and ends the document. In a preview, the summary is drawn straight onto the preview page, so no bitmap is made. NewBitmap is then Nothing, and the DrawImage call fails. The smallest correct fix is to guard the draw and dispose with a Nothing check and still set e.HasMorePages to False either way. Building a bitmap just so the preview has one would be wasted work and would blur the picture. When printing to a real printer, a bitmap still exists, so that path stays as it is.

For the tests, the first one opens a new well and has the PrintDialog set Copies to 3. It then runs PrinterSetupToolStripMenuItem_Click and reads the MyPrinterSettings field. It checks that the copies came through and that the printer name is "PDF", the test environment's printer. The second test builds the sample well and saves it. In the options dialog it turns the header off, picks One page, and answers the template file dialog with Templates/wellpath.htgp. When the PrintPreviewDialog is shown, the test swaps in a PreviewPrintController, prints, gets the page images, and closes the dialog.

The test should pin down two things. There must be exactly one page, which checks that HasMorePages really ends the run. There must also be real ink on it. Using the existing Ink grid count above 1000 shows the summary was drawn rather than left as a blank page, which a preview that skips drawing would otherwise also pass.